Several UI tests build a three-point ellipse by hand. Each one clicks the point tool on the centre and two points, then the ellipse tool on the same three spots. This repeats across tests and is easy to get out of step. I want one shared way to draw such an ellipse that hands back the shape, so the tests stay short and consistent.

Right now each test spells out the whole sequence by hand. It clicks "tsbPoint", then ClickAt three times, then "tsbEllipse3P", then the same three ClickAt calls again. Some tests use a PointAt helper for the first half. Some keep the returned points, and some fetch the ellipse afterwards with Last<HEllipse>(). The coordinates are written twice each time, so a typo in one copy quietly produces a different ellipse. I'll add a static Ellipse(o, a, b) to the Ui helper class. It draws the three points, then the ellipse through them, and returns ListWrapper.mShapes.OfType<HEllipse>().Last().

Tests that held on to the point objects, such as o and e in the drag test, can get them back through GetAncestor(0) and GetAncestor(1). That probably works because the ancestors are ordered centre first, then A. I should confirm that before relying on it. In this test the result is not needed, so the call stands alone. The existing tests should keep passing unchanged, since the click sequence is the same.